The W-2G menu has no entry screen: choosing it only reports that the screen is not implemented. Users need to enter, save, reopen, void and correct W-2G forms, including box 3, the type of wager, which should be picked from the IRS list.

The enum namespace already holds code lists such as the W-2 box 12 codes, each value described with a Description attribute. The W-2G screen needs the same kind of list for box 3. Its combo shows descriptions, but the view model's WagerType is the list index stored as text, so a saved "7" has to come back as "Slot machines". That makes member order part of the stored data. I am adding an enum whose order follows the IRS list, led by an empty None entry at index 0 for a form with no wager type. I am also leaving a comment warning that the order must not change. I am using the enum rather than a loose string array because the screen can bind to it through the existing enum description helpers.

Several other pieces have to change with this. They include the new W-2G view model and control, a DataList case for Form1099_GW2g, and the payer fields the screen reads. A test should save SlotMachines, check that the stored WagerType is "7", and check that reopening the form shows "Slot machines" again.